KMZ export with the shared default model has two problems. The texture files next to the shared model (texture0.png to texture4.png) are looked up by a short relative path, "<folder>\textureN.png". That only works if the current working directory happens to hold that folder. If the shared model sits anywhere else, the textures are not found, and a path with no backslash can crash the export. Entry names with Chinese or other non-ASCII characters also come out garbled in the KMZ. Both export paths should always pick up the real texture files next to the chosen model and keep file names readable.

When chkboxModelDefault is checked, both export routines split ShareModePathtextBox2.Text on '\\'. They take the second-to-last segment and add "texture0.png" through "texture4.png" under it. That segment is only the name of the parent folder, not its full path. So the list handed to ZipFile.AddFiles holds relative paths like "model\texture0.png", which resolve against the working directory. That works when the default under Application.StartupPath is in use and the process runs from there. It fails as soon as the user points at a model elsewhere or the working directory differs. If the text has no backslash at all, the index Length - 2 is -1 and the export throws. Both copies have the same defect, so I need to fix the file with the objZip routine and the one with the zip routine together.

My fix is to derive the directory with Path.GetDirectoryName on the chosen model path and build each texture path with Path.Combine. That gives the real absolute location, and it does not depend on how many segments the path has. I considered reusing the split and rejoining all but the last segment. But that just reimplements GetDirectoryName, and it still hard-codes the backslash. For consistency I also want the default model path and the per-row model folder paths built without hard-coded backslashes. The default uses Path.Combine with "model" and "SUPreview2.dae". The per-row paths use Path.DirectorySeparatorChar for the folder-plus-cell concatenation in both files. Where the cell value is joined to ModelSourceFoldertextBox2.Text, I keep the plain concatenation rather than Path.Combine. Path.Combine would silently discard the folder if a cell held a rooted path, and that would change which files get collected.

The garbled names come from creating Ionic.Zip.ZipFile without an encoding. DotNetZip then probably writes entry names in a legacy code page, so non-ASCII model and KML names do not survive. I will pass System.Text.Encoding.UTF8 to the constructor in both places. This is the least intrusive fix, and the KMZ readers in question probably expect UTF-8 names.

There are edge cases to watch. If the shared path is a bare file name, GetDirectoryName returns an empty string and the textures resolve to the bare names, which is no worse than today but worth knowing. If the shared path is empty, GetDirectoryName may return null, yet the default is filled in earlier in one routine. I still need to check whether the other routine guarantees a non-empty path before this point. A test should show three things. With a shared model outside the startup folder, the KMZ contains all five textures. A path without any separator must not throw. A KML and model named in Chinese must keep their names after extraction.